Saving a purchase order is not all-or-nothing. The order row is saved before its items, so if saving the items fails, an order with no items can be left behind. Errors are also swallowed, so the client never sees the error message. The order and its items should be saved together or not at all, and failures should be reported back.

The page builds a Purchasings row (po) with PurcasheDate, MemberID and an Id taken from nextOrderID, and calls InsertOnSubmit. The comment says the order row is saved first so that it exists before the items that refer to it through PurchId. That probably means an earlier SubmitChanges runs before the items, with the final db.SubmitChanges after them. Each call commits on its own, so a failure on the items leaves an orphaned order. In the catch, err.GetJson() is called but its result is thrown away, so nothing reaches the client.

I keep the two-step save the comment relies on, and wrap both steps in one transaction. I open db.Connection, begin a transaction and assign it to db.Transaction so that every SubmitChanges runs inside it. I commit only after the last SubmitChanges. Because the transaction is declared with using, an exception before the commit disposes it uncommitted, which rolls everything back. In the catch I write the GetJson result to Response. I still need to check that the connection is closed afterwards, probably when db is disposed. A test should force the item insert to fail, then confirm that no Purchasings row remains and that the error JSON appears in the response.